On the access-control holiday screen, typing an empty, non-numeric or oversized value in the holiday-day box and pressing add or update crashes the form with an unhandled exception. The form should warn the user that the day count is invalid and leave the holiday list and database unchanged, so a typo does not end the session.

In both the add and the update handlers, the day count is read with Int32.Parse(txtHolidayDay.Text). Blank or non-numeric text throws FormatException, and a value too large for an int throws OverflowException. Nothing catches either one. In the add handler, the parse sits inside the branch guarded by lvHoliday.Items.Count <= 256. That branch runs before lnHolidayNo is incremented and before the Insert into ACHoliday is built. In the update handler, the parse runs before the Update ACHoliday statement. So the failure always happens before anything is written.

I will switch both sites to Int32.TryParse. On failure I show "天数无效!" and return. This keeps the early-exit style the handlers already use. In the add path, returning at that point also stops lnHolidayNo from being bumped for a row that is never inserted. A try/catch around the whole handler would also hide database errors, so I am not using one. TryParse still accepts surrounding whitespace and negative numbers. Range rules on the day count are a separate concern that I am not changing here. A test should check that blank, alphabetic and overflowing input shows the message, leaves the list and table unchanged, and keeps the holiday number where it was. It should also check that a plain valid number still inserts or updates as before.